Moving a drawn object on a screen by setting its Left or Top leaves its old image behind and doesn't draw it at its new spot until something else repaints. A move should repaint both the area it leaves and the area it goes to, so the screen shows it correctly right away.

Today the Left and Top setters only store the new value in m_Left or m_Top. Nothing asks for a repaint, so the screen keeps the stale pixels where the object was. The object probably won't appear in its new place until an unrelated redraw happens. The object already has Invalidate(), which presumably marks its current bounds for repaint. So I call it once before storing the value, which covers the old rectangle. Then I call it once after storing, which covers the new one. I'm choosing this over invalidating the whole screen because it keeps the repaint limited to the two regions that actually changed.

There are a few edge cases. Setting the same value invalidates the same area twice, which is harmless. If the object has no parent yet, Invalidate presumably does nothing, but that needs a check. Width and Height setters probably need the same treatment, so they need a look too. A test should move an object and confirm that both the old and the new bounds get invalidated. The doc comments should also say that a move redraws where the object was and where it goes.